The map view's legend and drawing helpers are called through short, meaningless names such as `gt` for the compass's middle circle. This makes the rendering code hard to read and maintain. The calls should use names that say what they draw, and the compass and scale bar must render exactly as before.

The compass legend builds its middle dot by calling `gt` with the render type, the VBO, a position taken from `CompassRightPos - CompassOffset` and `CompassMiddlePos`, the `CompassMiddleColor` colour, `CompassSize` and two booleans. From its arguments, `gt` draws a circle, so I am renaming it to `DrawCircle`. I am doing this as part of a wider cleanup where `BuildRectLegend`, `BuildLine`, `bb` and `fb` get descriptive names. This call site only changes the name. The arguments and their order stay the same, so the output should not change.

I choose a rename over a wrapper because a wrapper would keep the unclear name alive. The method's definition and every other caller of `gt` have to move with it, and I still need to check where those are. The flags `true, false` stay unnamed here. A check should confirm that the compass legend renders the same as before and that the project builds with no leftover references to `gt`.